For a year with no valid days, the IPC-indexed value currently comes out equal to the raw fraction value, as if indexation had been applied. That year's IPC-adjusted value should be 0, and the unindexed amount should stay in its plain value field, so reports don't show a misleading indexed figure.

In the loop over periods, `diasEven` sums `DiasValidos` for the year, and `eValor` holds `fraccion360.Valor`. Right now `valorConIPC` is set to `eValor` up front. The indexation branch runs only when `diasEven > 0`, so a year with zero valid days keeps `valorConIPC` equal to the unindexed fraction value. That is the wrong number to carry as a "with IPC" amount. The unindexed figure already has a home in `Valor`, and since `Dias` stays 0 the `ValorFinal` comes to 0 anyway.

I will make the default 0 and keep `eValor` as the source for `Valor`. I am not adding an else branch, because changing the initial value covers every path that skips indexation. The comment needs rewording to say that `Valor` holds the unindexed value and `ValorConIPC` is 0. I still need to check that `valorConIPC` is always reassigned when `diasEven > 0`; otherwise those years would now report 0. A test should cover a year with zero valid days, asserting `ValorConIPC` is 0, `Valor` equals the fraction value and `ValorFinal` is 0. A second case should check that a year with days is unchanged.